After a comm server hierarchy is shut down, initializing it again does not bring it back. Shutdown leaves the server flagged as initialized, so re-initialization skips rebuilding the bridge and a later scan fails on a missing bridge. A shutdown and re-initialize cycle should work and scan again.

Today the shutdown path awaits `_communicationBridge.ShutdownAsync()` and clears `_communicationBridge`, so a second shutdown does nothing. `Initialized` stays true, though. `InitializeAsync` therefore thinks there is nothing to do and never builds a new bridge, and a later scan dereferences the null field. The existing comment already says as much. The fix is to reset `Initialized` to false next to clearing the field. Then `InitializeAsync` rebuilds the bridge, and a scan made before re-initializing probably reports "not initialized" instead of throwing. I prefer this to adding a null check in the scan path, because that check would only hide the stale flag and would still leave re-initialization broken. I'll update the comment to say this.

The existing hierarchy test should continue past the first scan. It shuts down within `FdiStack.Timeout` and checks that `GetHierarchyAsync` returns an `InvalidDeviceHierarchyItem`. Then it calls `InitializeAsync(_fdi.Configuration)` again and checks that the hierarchy is no longer invalid, which proves the second scan works.